The WinTidDataType enum has picked up a pile of ad-hoc values (PublishedShift, Save, Markondag, Korreksjon and others) that overlap with existing types. Clients watching the data monitor cannot match these reliably. Every data-update notice should use one of the canonical data types, so clients refresh the right views.

In this work schedule service, both the publish path and the unpublish path finish by calling CallChangeListenerAndSaveDataMonitor with WinTidDataType.PublishedShift. The unpublish path first writes the WorkScheduleOverviewShiftUnpublished audit entry. PublishedShift is one of the values numbered 9 to 20 after StaffingNote in the enum, and I'm removing all of them. A shift publish, a generic Save and a StaffingPlanOverview default each got a different marker for the same kind of change to staffing shifts. The clean fix is to map each use onto the canonical type that describes the data: shift publish and unpublish become StaffingShift. A new "published" flavour in the enum would just recreate the sprawl.

Once the enum shrinks, every remaining reference stops compiling. So the base class default, the publish-assign service, the note service, and the ShiftPlan, ShiftReserve, Markondag, correction and position services all need remapping too. Any persisted or serialized integer values from 9 to 20 probably still need a look. Tests should pin down that publish and unpublish each save exactly one data monitor entry of type StaffingShift within the transaction.